The linked data set that holds a label's external data links does not work yet. Looking up a link by position or by ID, loading links from a saved document, and broadcasting a table change all throw "not implemented" errors. As a result, a label with an external data source cannot be opened, its links cannot be saved, and items bound to a table are not redrawn when that table's rows change. The set should support lookup by 1-based index and by ID, save and reload its links with the document, and tell the label when a table changes.

Today the class keeps its links in a VB Collection, mLinkedData, and has a node name constant, "LinkedDataSet". Both indexers, addFromBluePrint and broadcastChanges each throw NotImplementedException. The LinkedData type is gaining a getSerializeNode function and a working setSerializeNode setter, which write and read one link's settings and relink. So this set only needs to coordinate.

For lookup, I keep the 1-based indexing that the Collection already uses. An index below 1 or above the count returns Nothing rather than throwing, because callers probably test for Nothing. The ID lookup walks the collection, compares LinkedDataID, and returns Nothing on a miss. I could keep a keyed Collection, but IDs are read inside each LinkedData when it deserializes, after it has been added, so a key would not be known at add time. A linear scan over a handful of links is fine.

For persistence, getSerializeNode appends a "LinkedDataSet" element to the parent node and has each link append its own child under it. addFromBluePrint accepts either the set's node or a single link node. When the node's LocalName matches mNodeName, it recurses over the children. Otherwise it builds a new LinkedData(Me), adds it, and assigns the node to setSerializeNode, which also relinks. That makes old single-link nodes and whole set nodes both load.

For change notification, I add a LinkedDataChanged(tableID) event that broadcastChanges raises. The label component handles it by revalidating the atoms whose linked values use that table key, then refreshing. Raising an event is better than having the set hold a reference to the label.

A test should cover several cases. A save-then-load round trip should give the same count and IDs. An out-of-range index should return Nothing. An unknown ID should return Nothing. broadcastChanges should raise the event with the given table ID.